Tests fake file dialogs through a separate helper that only counts how often it answered. That helper can't tell which dialog appeared. I want one dialog helper that also answers open/save dialogs and records their titles. Then tests like the product import can assert exactly which file dialog the user saw, or that none appeared.

Today the product-import test wraps the clicks in FileDialogs.Answer(Nothing) and checks FileDialogs.Answered: 0 without a client, then 1 after cmbMandant is set. MessageBoxes already has a FileDialog branch. It adds the dialog's Title to Texts and copies the path into FileName, but then it just sets DialogResult. A forced OK like that skips the dialog's own Open/Save handling. So for an OK answer with a path, I fill the hidden fileNameComboBox and invoke OnClickOpenSaveButton through reflection, and skip the plain DialogResult assignment. Cancel still goes through DialogResult.

With that in place, this test can use MessageBoxes.Answer(DialogResult.Cancel). Texts must stay empty after the first click, because no file dialog may open without a client. After choosing the client, Texts should hold exactly "Importieren der Vertrags-Produkt-Daten". ImportRows() must still be 1, showing that cancelling keeps the old import. The other export tests move to MessageBoxes.Answer(OK, path) the same way. Whether FileDialogs can then be dropped still needs a look.